The alliance test suite contains one test that has nothing to do with alliances. It walks through mail reports, chat room dialogs, contact removal and the attack fleet picker on the world map. It depends on fixed row positions, specific mail titles and a hard-coded land tile, so it fails for reasons unrelated to alliance behaviour, and those failures are reported as alliance failures. The alliance suite should cover only alliance flows, so that a failure there points at alliance code. Whether mail, chat and the fleet picker need tests of their own can be decided separately.

Right now `TheMailsTheChatDialogsAndTheFleetPickerHaveAWayOut` sits in `AllianceTests` next to alliance flows such as `AnApplicationWaitsOnTheSentPageUntilItIsWithdrawn`. It opens the mail group UI and uses `OpenCloseTwice` on battle, supply, maintenance and wonder-reward mails, checking the battle report by its type text and the others by their title text. It then goes into the kingdom chat to open the room manage dialog and the remove-contact dialog. Last, it twice taps `Land_310_189`, presses Attack, picks a fleet that is refused with "That fleet is not free to sail.", closes the picker, and asserts that `WorldArmSendFormationUI(Clone)` is gone.

The problem is where the test lives and how much it does. None of these screens belong to alliances. Because the test chains mail, then chat, then the world map in one method, an early failure hides every later check. The test also relies on fixed indexes like `RowTemplate(Clone)[2]` and `MailTemplate(Clone)[1]`, on seeded titles, and on one fixed tile. Any change to mail seeding or map data breaks it inside the alliance class, which gives the wrong signal about where the fault is.

I am removing the test from this class and not splitting it into smaller tests here. Splitting inside `AllianceTests` would keep unrelated flows in the wrong place. Moving the checks to suites for mail, chat or the world map is a separate decision, and no other file changes with this work. I need to check whether other tests already cover the "way out" checks, especially the fleet picker closing after a refused fleet, which the loop runs twice. If nothing does, removing this test drops that coverage, and I should note it as follow-up work rather than treat it as covered.

Other parts of the class need a look too. `OpenCloseTwice` may have been used only by this test. If so, it becomes dead code in the class and should go as well; if other alliance tests use it, it stays. `Session.Center` and `Session.Bar` are used by the remaining tests, so they are unaffected. The `IDisposable` setup and teardown of `player` does not depend on this test, so nothing else in the class changes.

To check the result, I will run the remaining `AllianceTests` and confirm they still pass on their own, so I know no later test relied on state that this test left behind, such as the mail window being closed or the main view being reset. The class should also still compile without warnings about an unused helper.